Several local variables in the metadata reading code have names that contradict what they hold. In the PE import parsing, the hint word is called an ordinal and the function name string is called an address. In version-info parsing, wValueLength is read into a variable called codepage and then copied. These names mislead anyone reading or debugging the code. The names should match the data, and behaviour must stay exactly the same.

In the by-name import branch, the code reads a UInt16 at relFunctionAddress and then a C string two bytes later. It stores them as ordinal and nameAddress. The first value is the import hint, not an ordinal. The second is the name itself, not an address. Passing them to ImportFunction as (nameAddress, ordinal) reads like a bug even though the values are correct. I will rename them to hint and functionName and leave the reads and offsets alone. The version-info block is worse. A comment has to explain that codepage actually holds wValueLength, and a later line copies it into wValueLength just before the VS_FIXEDFILEINFO size comparison. I will read the word at offset 2 straight into wValueLength, drop the alias, and shorten the comment. The check against Marshal.SizeOf stays as it is.

This is purely a renaming, so I am deliberately not changing the ImportFunction constructor or the parsing logic. Other misleading names in sibling files, such as il, sigType, final, newBuffer and charCount, get the same treatment. None of these renames touch public API, so callers are unaffected. Existing tests should still pass unchanged. A useful regression check would parse a known PE file and confirm that the imported function names, their hints, and the fixed file version values come out identical.